The FVG/iFVG indicator refers to the WPF brush type through the unusual aliases `SmcBrush` and `SmcColorConverter`. That makes the colour properties, the drawing code and the opacity helper harder to read than they need to be. I want the file to use the ordinary `Brush` name for `System.Windows.Media.Brush` everywhere, and to drop any alias it no longer uses. It must still compile even though SharpDX's Direct2D1 namespace is imported. Colours, opacity, outlines, labels and the "09. Cores" properties must look and behave exactly as they do today.

Right now the file imports SharpDX.Direct2D1 and also works with WPF brushes. It settles the clash by aliasing System.Windows.Media.Brush as `SmcBrush`. That name then runs through the whole file. It is the type of the nine `Cor…` properties under "09. Cores", the colour and outline locals built from each gap's `State` and `CurrentDirection`, the parameter of `DesenharTexto`, and the signature and clone inside `AplicarOpacidade`. There is also a `SmcColorConverter` alias for System.Windows.Media.ColorConverter. None of the code I am touching uses it, so I still need to search the file for any other use before I delete it.

Nothing is broken in how these brushes behave. The cost is readability. Someone reading `SmcBrush cor = …` has to scroll to the top to learn that it is just a WPF brush. The `Smc` prefix tells them nothing and looks like a separate type. A plain `Brush` says what it is.

I can't simply delete the alias and write `Brush`. SharpDX.Direct2D1 has its own `Brush` type. If System.Windows.Media is imported too, which the use of `Brushes.Transparent` suggests, a bare `Brush` would be ambiguous. So I keep one alias line but name it `Brush`. C# resolves a using-alias before it looks at types brought in by using-namespace directives in the same compilation unit. That means `Brush` binds to the WPF type, with no ambiguity and no need to spell out `System.Windows.Media.Brush` at every site. Full qualification would also work, but it would make the nine property declarations and the helper much noisier. The alias keeps them short.

There is one edge case with lookup order. Types declared in enclosing namespaces such as NinjaTrader, NinjaTrader.NinjaScript or NinjaTrader.NinjaScript.Indicators are checked before compilation-unit aliases. If any project file declares a type called `Brush` in one of those namespaces, it would quietly win. I need to check for that. `Brushes` is a different identifier and is unaffected. Because the alias points at the same runtime type, the `[XmlIgnore]` attributes and whatever serialization the project uses for these properties should see no change in type. Any companion string properties that turn brushes to and from text may have been the reason `SmcColorConverter` existed. So the converter alias can only go if nothing in the file still calls it unqualified. If something does, that call needs a fully qualified name instead.

The change itself is mechanical. I replace the two alias lines with the single `Brush` alias. Then I retype every `SmcBrush` occurrence: the nine public properties, the `cor`, `corContorno` and `corContornoFinal` locals, the `DesenharTexto` parameter, and the `AplicarOpacidade` return type, parameter and `clone` local. I keep all logic as it is, including the 0–100 clamp, the `Clone`/`Freeze` sequence and the `Brushes.Transparent` fallback for null. The aliases are file-scoped, so nothing outside should depend on the old names.

A test should pin down that the script compiles with SharpDX.Direct2D1 still imported. The property grid should still show brush pickers for all nine colours. `AplicarOpacidade` should still return a frozen clone whose opacity equals the clamped percentage divided by 100, and should still return transparent for a null brush. Drawn FVG and iFVG zones, outlines and labels should look the same as before, and saved workspaces or templates should reload the chosen colours.